If a player opens the settings view and closes it before pressing start in the space game, the game starts running on its own, and enemies spawn although the player never began. The pause/resume toggle should do nothing until the game has begun, so that play starts only from start.

When the state is entered, the game starts with _IsInPause set to true and Time.timeScale set to 1. _IsInPause only becomes false in the begin path, just before the "space_play" sound plays. But _GamePlayOrPause only refuses when ClientAPP.Instance.m_kGamePlayer is null. Closing the settings view probably goes through this toggle, so a pre-start pause state gets flipped into running. I can't reuse _IsInPause to tell these cases apart, because it is true both before start and during a real mid-game pause. So I need a separate flag that records whether the game has begun.

The flag is reset to false on entry, next to the pause reset, so that a new session does not inherit true from the last one. It is set to true in the begin path, and _GamePlayOrPause returns false while it is unset. A test should run frames, close settings, and assert that LC_SpaceEnemyManager's m_EnemyList is still empty. After OnBtnStartClick and more frames, it should assert that the list is not empty.